The discount-by-turnover feature only counts a customer's paid bills. Bills that have been printed but not yet closed are ignored, so customers whose real turnover in the period includes printed bills can fall below the threshold and miss the discount. Printed bills should count toward turnover just like closed ones. Open or other unfinished bills should still be excluded.

GetContactsByTurnover sums BillAmount per contact over POSBill rows in the date range, but only where b.State equals one value, POSBillState.Paid. I want the sum to include two states, BillState.Closed and BillState.Printed. Closed probably has the same value as the old Paid constant, since paid bills must keep qualifying. I could chain OR conditions or use an IN list, but it is cleaner to pass an array and compare with b.State = ANY(@paid). The set of accepted states then lives in one parameter and is easy to extend, and the query text stays the same. This relies on the database and driver binding an array parameter. That probably works for this query layer, but I still need to check it. The COALESCE to 0 and the Deleted filter stay as they are, so customers with no matching bills still sum to zero.

In the test, I'll pull the bill insert out of the customer helper into a small bill action that takes id, amount and state. I can then add a customer named for 600 who has a paid bill, plus a printed bill of 500. The test should assert that this customer now gets the 7% discount, that the big customer still does, and that the small one still doesn't.